On the video edit admin page, a failed file upload is silently ignored, so the editor gets no feedback and the path box stays unchanged. Also, a video path containing quotes or angle brackets breaks the "查看视频" link. Uploads should report failures, and links should always render correctly.

When an existing record loads, Label1.Text is built by pasting av.Src straight into an href attribute. A stored path with a double quote or angle bracket therefore ends the attribute early and corrupts the markup. I'll run the value through HttpUtility.HtmlAttributeEncode. That keeps the link as it is but escapes the double quote and the opening angle bracket. I'm leaving the link text and the empty-source branch alone.

For the upload, the call to uploadFile(FileUpload1) sits inside an empty catch. Any exception from it is discarded, and TextBox4 just keeps its old value. Rather than rethrowing and getting an error page, I'll report the exception message through ScriptManager.RegisterStartupScript on Button1. The message goes through HttpUtility.JavaScriptStringEncode, so apostrophes or newlines in it can't break the alert string. This probably relies on Button1 being the control that posts back, which I should confirm.

A test should cover two things. A Src with a quote must render an intact anchor. A forced upload failure must produce an alert containing the message.